The enterprise client shell no longer builds. Its menu handlers still check access against permission categories that have been folded into broader ones: the TCS 27EQ bill-payment and compute entries use a separate BP-TDS category. Other menu code passes a single module to the shared open-and-lock helper, which the helper does not accept. Stale namespace imports add to the errors. I want the shell to compile again, with the TCS 27EQ screens gated by the same TDS access as the rest of TDS. Opening, locking and denial behaviour should stay as it is.

The menu handlers all go through OpenForm, which takes an eAccessMngmnt category, a flag to clear the current form, and an eModules array. Its doc comment notes that the denied message reads pModules[0]. ClickMni_Tcs27eq_BylPay and ClickMni_Tcs27eq_Compute pass eAccessMngmnt.BpTds. The access categories have been consolidated: the migration handler now uses eTds and the billing handlers use Billing. So BpTds probably no longer exists, and these two handlers should use eAccessMngmnt.eTds. Their module arrays, DataEntryBpTds and ProcessTdsBp, stay as they are.

Other parts of this partial class call OpenForm with one bare eModules value, for example LastYearMigration and BillIssue. That only compiles if the parameter is `params eModules[]`. I prefer changing the signature to editing every call site. Existing callers that build an explicit array keep working unchanged, and the single-module form reads better. The catch is that `params` also lets a caller pass no modules at all, and then pModules[0] would fail. So the doc comment's requirement of at least one entry still matters, and I'll keep it as written. Every call site I touch passes at least one module.

The Agents and Utils imports from both Apps0809 and eTds0809, and the Library0708.Data import, probably point at namespaces that are gone or unused. The sibling file now fully qualifies cs_Fa.Library0708.MigrationItCmmnInfo instead of importing it. I'll drop these imports and confirm the file still resolves everything it uses.

A check should confirm that the two TCS 27EQ entries open FrmTds_BPentry and FrmTds_Calcu with form number 5 when the user has eTds permission, and are refused otherwise. It should also confirm that single-module calls lock the intended module.